Several identifiers in the game UI code are misspelled: `benname` in `GameMenuManage.SetNewTip`, plus `fistEntry`, `hideCance` and `euipment` in `GameUI`. The misspellings make the code harder to read and search, and they show up in IDE hints. The names should be spelled correctly, with no change in behaviour.

`SetNewTip` takes a button label in a parameter called `benname`. It passes that value to `tipMenu.Init` in both branches: the one that reuses an active tip panel and the one that creates a new panel under the canvas. The name is almost certainly a typo for a button name. I'm renaming it to `btnName` and updating both `Init` calls. I'm applying the same cleanup in `GameUI`: `fistEntry`, `hideCance` and `euipment` become `firstEntry`, `hideCancel` and `equipment`, and the `param` doc tag changes to match. All of these are local, private or positional names, so the behaviour does not change.

The one real risk is named arguments. In C#, a caller that writes `benname:` or `hideCance:` would stop compiling. I still need to search the project for such call sites and update them, and positional callers are unaffected. No new test is needed. A compile of the whole project is the check, and any existing tests that cover tip panels or confirm boxes should still pass unchanged.